On the UART tabs, the transmit text boxes are wired to the wrong text-changed handlers. Typing in tab 0's transmit box does nothing, tab 1's box runs tab 0's handler, tab 2's runs tab 1's, and tab 3's runs tab 2's. Each tab's transmit box should trigger the handler for its own tab. Then editing text on one UART tab affects only that tab, and tab 0 responds at all.

In the designer's InitializeComponent, richTextBoxTx0 has no TextChanged subscription. richTextBoxTx1 is hooked to richTextBoxTx0_TextChanged, richTextBoxTx2 to richTextBoxTx1_TextChanged, and richTextBoxTx3 to richTextBoxTx2_TextChanged. The wiring is shifted down by one box. Probably the handlers were generated with numbers that did not line up with the controls they ended up on. Renaming the controls would churn the whole form, so the sensible fix is to rewire each box to its own handler. I will subscribe richTextBoxTx0 to richTextBoxTx0_TextChanged and point boxes 1 to 3 at the handler with the matching index.

That needs a richTextBoxTx3_TextChanged method in the form's code file. It probably does not exist yet, so I will check Form1's partial class and add it alongside the others, or the designer will not compile. I also need to confirm what each handler does. If the bodies refer to their own tab's controls, the old wiring was cross-updating tabs, and the new wiring fixes that.

A test should set text in each transmit box in turn through the form. It should check that only that tab's dependent state changes and that tab 0 now reacts. The existing test fixture, which drives Form1's handlers by reflection, probably suits this.